In checkMobileItem, the local that records whether the thumb is checked is named `flag`, which says nothing about what it means. The same kind of generic local name shows up in related UI and deck classes. Readers have to trace each use to work out its meaning. These locals should have descriptive names, with no change in behavior.

Today checkMobileItem stores the index and computes `flag` as whether m_CheckValueIndex is greater than 0. It uses that bool three times: to pick gray or white for the count colour, to toggle m_CheckValue, and to decide whether to draw the clamped check counter. The name hides that it means "this item is checked". A reader has to find the comparison to know what gray or active refers to. Renaming it to isChecked makes each use read as plain intent. The comparison, the colour choice, the setCount call on this.Item.Count and the branch order all stay exactly as they are.

I only rename the local. I don't restructure the method or inline the comparison, because the value is used in several places and a named bool is clearer than repeating the test. The sibling files get the same treatment: flag becomes show, num becomes count, rate2 becomes hpRate, and param/param2 become paramX/paramY. Since nothing observable changes, a test only needs to confirm that index 0 leaves the item unchecked and white, and that a positive index makes it checked and gray.